When a GDI font is derived from an existing font with a new style, a bold source font stays bold even when the requested style has no Bold flag. When a font is resized, the text comes out at the wrong visual size. Derived fonts should match the requested style exactly, and resized fonts should render at the requested point size, consistent with fonts coming from GDI+.

In the style path, the code copies the source LOGFONT and sets lfWeight to 700 when Bold is requested, but it never lowers the weight otherwise. Italic, strikeout and underline are each set or cleared, so weight is the one attribute that can leak from the source font. I'll give weight an explicit else that sets it to 400, so all four attributes follow the style. One edge case: a source font with a non-standard weight, such as 600 or 300, also becomes 400 when Bold isn't requested. I accept that, since matching the style is the point. The comment that describes the old one-way behaviour needs updating to match.

In the size path, lfHeight is computed as a positive value, (int)(size * LogPixelsY) / 72. A positive height makes GDI match the cell height rather than the character height. That gives smaller glyphs than fonts whose heights come from GDI+, which are negative. I'll negate the result so 9pt at 96 DPI gives -12.

Tests should check two things. A bold font restyled to Regular should come back with weight 400. A resized font's LOGFONT should carry a negative height equal to the point-to-pixel conversion.